The condition dialog's subject-type combo shows display texts, but the helpers behind it (state lists, address checks) need the underlying SI type value. The SI type list can turn a value into its text but not back again, so the dialog cannot recover the value.

Today the class only goes from value to display text. The lookup falls back through m_oTexts and returns the value itself when nothing matches. The condition dialog (CConditionElapseBaseDlg) holds the chosen display text in m_ocmb_SubjectType. Checks such as CSiTypeAddressValidator compare against values like "MP_SI_POINT", so the dialog needs the reverse lookup. I am adding a public GetSiType that searches the SiTypes entries for the first one whose Value equals the display text and returns its Key. This needs System.Linq.

SiTypes is probably a collection of string key/value pairs. When nothing matches, FirstOrDefault gives a default entry with a null Key, and the ?? turns that into "NOT_FOUND". Callers never get null, and that sentinel cannot be mistaken for a real type. The match is exact and case-sensitive. If two types share a display text, the first entry wins.

The dialog's callers still need a look, to make sure they treat "NOT_FOUND" as "no subject type". A test should pin down both directions: a known text maps back to its value, and an unknown or empty text yields "NOT_FOUND".